Closing a socket wrapper in client mode can throw if the underlying socket is already disconnected, and when the connection has dropped the socket may not get closed at all. On the server side, closing the listener can make the accept callback crash when it re-arms itself. Closing should always work cleanly, and accept failures should be reported through the existing error status and exception event instead of escaping.

In the close path, a non-server socket is set to Disconnecting and then m_so.Shutdown(SocketShutdown.Both) is called with nothing guarding it. If the peer has already gone away, or the socket never finished connecting, Shutdown can throw, and the rest of the cleanup is skipped. After that, Close is called only when m_so.Connected is true or the mode is Server. So a client whose connection dropped on its own never has its handle released. I'll wrap Shutdown in a try/catch that only writes the error to Debug, because a failed shutdown shouldn't stop the close. Then I'll make Close depend on m_so being non-null rather than on Connected, so the handle is always freed.

In SocketAccept, the callback always calls Service.m_so.BeginAccept at the end to re-arm the listener. Once the listening socket is closed, that call throws ObjectDisposedException on the callback thread. That exception is probably just the normal result of Close(), so I'll catch it and only write a Debug line. Any other exception I'll treat the way the earlier accept catch does: set m_SocketStatus to Error, store m_Error, and raise SocketExceptionEvent with SocketExceptionType.BeginAccept. That enum member needs checking, and adding if it's missing. Tests should close a dropped client without any exception, and close a listening server while an accept is pending without an unhandled exception.